The comment form's empty-comment check no longer builds against the reworked error-reporting API, whose parameter names have changed. It should compile again and still report an empty comment as before: same line, same severity, message, and dialog title.

When the comment is empty, the save path calls `ae.OnError` with named arguments (`iErrorLine`, `errorType`, `fstrErrorText`). It then either returns `ae.IsSuccessful(false)` in silent mode or calls `ae.ShowReportWhenError` with named `dc`, `title` and `trace`. Named arguments tie the call to the exact parameter names, so renaming them in the error class breaks this file. Elsewhere, `ErrorType` members are being renamed at the same time, so the error API is clearly in flux. I switch both calls to positional arguments, matching how sibling K7 forms already call `OnError`. That way the call survives later renames.

For the first argument I pass `curCalc.LineNr.ToString()`, the string-key form. `OnError` is also called with string keys such as a file path, and `CalculateAnsatz` receives the line number as a string key too. I still need to confirm which `OnError` overload this selects, and that the report shows the line the same way the integer form did. Everything else stays as it is: `ErrorType.Error` stays, the German message and title stay, and trace stays false. A test should save an empty comment. It should check that silent mode returns unsuccessful, and that the recorded error carries the line number and the text "Kommentar ist leer!".